The criteria adapter has fallen out of step with the rest of the adapter layer. Other parts of it now use new member names and a new event-args shape, but this file still calls the old editor factory and the old static panel-layout helper. It also wires editor events to handlers under their old names and hands the combined filter back through a property that no longer fits. The file needs to build and behave against the current API. Criteria editors should still be created, positioned and wired as before, and the merged criteria string should still reach the query as the only filter applied.

Today the field-building code does the following for each criteria row. It gets an editor from CreateEditor and adds it to pnlField. It places the editor with the static AutoPanelUtil.SetUserControl using width, row, colspan and rowHeight. It hooks PromptReturn to OnEditorPromptReturn. For range fields it builds a second "TO" editor the same way, after moving width on by colspan. When a value-change hook is needed, it picks by editor type: SelectedIndexChanged for ComboBox, CheckedChanged for CheckBox, and TextChanged for everything else, each bound to an OnBillClass* handler. In the filter handler it wraps any existing criteria in parentheses, appends " and " plus the new criteria, and writes the result to e.Filter.

The sibling files in this namespace have already moved on. They now read e.ProjectData and e.DisplayEvent, call adapterCriteriaInitArgs.PluginQuery.OnCriteriaEditorCreated, and use handlers such as PromptParmsNeedEvent and OnPromptBizObjCreated. So the names this file uses most likely no longer match what the class and its event args expose. I could add forwarding shims under the old names. I'd rather point the calls at the current members, though, because shims would keep two vocabularies alive in one partial adapter. For layout I'll use the panel's own SetControlPosition with the same arguments, so each editor should land exactly where it did. The event hooks keep the same per-type switch and only change their targets: GridCodeQbeCurrentCellControlValueChanged, GridCodeCurrentCellControlValueChanged and TextBoxCodeCurrentCellControlValueChanged. PromptReturn goes to PromptReturnEvent. The CheckBox target is named "GridCode…" rather than something checkbox-specific. That is unclear, so I still need to confirm it is the intended handler and has an EventHandler-compatible signature.

The filter needs a little more thought than a rename. The args appear to separate the custom criteria string from a switch saying whether to use it alone. oldCriteria already contains the earlier criteria, so I set UseCriteriaCustomerOnly to true and put the merged string in CriteriaCustomer. That keeps the current behaviour, where the merged string replaces the filter, and should stop the consumer from applying the old part a second time. When oldCriteria is empty, the result is just criteria with no parentheses, as it is now.

Tests should pin down four things. First, the filter handler yields "(old) and new" when earlier criteria exist and just "new" when they don't, with the only-custom flag set in both cases. Second, a range field produces both editors, the second positioned with width increased by colspan and its JFieldName suffixed "TO". Third, each editor type raises its matching handler. Fourth, read-only and define mode still force read mode.